The HUD's hold-down buttons do nothing: registering a press or release action throws, and lifting a finger off the button throws too. The battle controls need these buttons to act when pressed and act again when released, so holding fire or other controls works.

Right now HoldDownableButton only implements IPointerUpHandler, and all three members (AddHoldDownAction, AddReleaseAction, OnPointerUp) throw NotImplementedException. Any HUD code that wires actions into it fails at setup, and a release event would throw as well. Nothing ever listens for the press. I'll keep two multicast Action fields, one for hold-down and one for release. The Add methods combine onto them with +=. I'll also implement IPointerDownHandler so the press invokes the hold-down actions and the release invokes the release actions. A held finger then "keeps firing" in the sense that the press starts something and the release ends it. This avoids polling every frame in Update.

The invocations need null checks, since a button may have only one kind of action registered. Several callers may register on the same button, and delegate combination handles that. Tests driving the battle through the HUD, such as BattleTests' Hold helper, should pin down three things: pointer-down runs every hold action, pointer-up runs every release action, and a button with no actions registered ignores both events without error.